The remote-display message writer and the stream reader that consumes it both repeat the two frame marker values as bare numbers, and every message type is sent as an unexplained cast number. Nothing ties a sender's op number to the reader's handling of it, so a typo in either place would quietly corrupt the stream or make the reader reject it. I want the frame markers and op identifiers given names that both sides share. The bytes on the wire must stay exactly the same so existing peers still interoperate.

Every sending method in this class follows the same shape. It writes 4011067823u as a uint, then a message number cast to ushort, then its payload, then 2948625713u as a uint. On the other side, the reader loop reads a uint and throws RemoteOpsBadStreamException unless it equals the same begin literal. It then reads a ushort op and hands it to ExecuteOp, reads another uint and checks it against the end literal. The framing only holds because the same two numbers are typed correctly in about twenty places, and the op numbers 0 through 17 exist only as casts scattered through the methods. The numbering already has quirks that are easy to get wrong: PlayerInPort uses 13 while the PlayerInFight method written above it uses 14, and PlaySoundCue jumps to 16.

My plan is to gather these values onto RemoteOps as named constants. I'll add MagicBegin and MagicEnd, plus one op constant per message: InitMap, CursorMoved, SetTargetTiles, SetVisitedPorts, AddTileAnimation, PlayersChanged, GameScreenChanged, AddVisibleTile, PlayerStartMove, AddMessage, RemoveMessage, SetCurrentPlayer, ShowPlayerInfo, PlayerInPort, PlayerInFight, PlaySoundCue and GameOver. Each keeps the value it has today. The writer and the reader loop then refer to the names. Once the values live in one place, anyone can see which numbers are taken.

The catch is that BinaryWriter.Write is overloaded, and the overload is picked from the static type of the argument. So the magic constants must be declared uint and the op constants ushort. If an op constant were an int, each frame would silently grow by two bytes and the reader's end-marker check would fail. An enum looks tidier, but BinaryWriter has no enum overload, so every call site would still need a cast back to ushort. That would just move the casts around rather than remove them, so typed const fields are the better fit here. The same overload reasoning applies to the null-target case in SetTargetTiles. Writing the literal 0 instead of (int)0 still selects Write(int), so the emitted count stays four bytes and the redundant cast can go.

Beyond the marker check in the reader loop, ExecuteOp probably switches on the same raw op numbers. It needs a look, and it should switch on the new names so that sender and receiver truly share one definition. I'm not renumbering anything, including the gap at 15, because that would break compatibility with peers that are already deployed.

The edge cases are mostly about exact bytes. RemoveMessage has no payload, so its frame is just begin marker, op and end marker. SetCurrentPlayer writes extra fields only when CurrentPlayerId is not 0xffffffff. PlayerInFight and PlayerInPort always write their flag, and write the rest of their payload only when that flag is true. None of that logic changes; only the header and trailer expressions do.

A test should pin the wire format down. For each op, it should capture the bytes a method writes and assert that the first four bytes are the little-endian begin marker, the next two are the expected op number, and the last four are the end marker. It should also feed each captured frame through the reader loop and confirm that no RemoteOpsBadStreamException is thrown. Ideally it should compare against byte sequences recorded from the current literal-based writer, so any type slip in the constants shows up as a length or value mismatch.